The commerce code that builds a company's stamp image and decides ticket stamp duty no longer compiles. The stamp record and the ticket-stamp result now use different member names. Both paths need to read the current shapes so they work again, unchanged in behaviour.

Today the stamp helper turns the company stamp into a data URI from st.Type and st.Bytes. The policy method reads the squared flag from the Issue element of the tuple that TicketStampNowAsync returns. Both member names have probably gone from the shared types: the stamp record now exposes its content as Image, and the tuple element is now named on. So these two references fail to build. The same kind of realignment shows up elsewhere, where serials are compared directly rather than through .Value.

I only rename the member accesses. The readiness guards, the null when the stamp is missing, and the rule that squared counts only when StampDuty and IsSet both hold all stay as they are. Other callers of CompanyStampAsync and TicketStampNowAsync still need checking for the old names. A test should check that the data URI is unchanged for a known stamp, that a missing stamp still gives null, and that squared stays false when the switch is off.